The saturation and brightness gradients in the color picker sometimes show a doubled swatch next to an empty one. Floating-point drift in the step loops makes two steps land on the same slot. Every slot should be filled exactly once so the gradients look smooth.

The loops step a double by .01 from 0 and turn it into an array index by casting b * 100, or x * resB where resB is 100, straight to int. Adding .01 over and over piles up binary error. A value meant to be 0.29 can come out a hair under, and after scaling and truncation it falls to 28. That slot gets written twice and the next one is skipped, keeping whatever it held before. Rounding to the nearest integer before the cast sends each step to the slot it is meant for. I prefer that to rewriting the loops over integer counters, which would also mean changing how the saturation and brightness arguments are computed.

The same truncation appears in the colorMatrix fill and the brightness fill here, and in matching code in two other files. One of those files has a comment that describes the truncation and shared columns, and it needs rewording too. Because of the `<=` bound, the loop may run once more near 1. Rounding that step gives 100, so colorMatrix and colors probably need at least 101 slots, and that still needs a check. A test should confirm that indices 0 through 99 are each written exactly once.